When a buyback pick fails to find an eligible limited offer after its random tries, the method currently returns early. That skips the final step that moves picked offers to the front of the list, so the picks made earlier in the same refresh lose their placement. I want picking to stop at that point while the move to the front still happens for whatever was already picked.

For each pick p, the inner loop makes up to MaxBuyback random tries with Random.Range(1, list.Count). That means index 0 is never chosen. A try is skipped if the index is already in taken, if the offer is null, if it is unlimited, or if its Def is null. The comment says 12 tries, but only MaxBuyback appears here, so I will leave the number in the comment alone. If no try succeeds, idx stays negative and the method returns. That is the cause: the later move-to-front step never runs for the picks already in taken. Changing the return to a break leaves the outer pick loop instead, so the rest of the method still runs on the picks it already has.

I considered continuing to the next pick instead of breaking. I rejected that because a failed pick usually means the eligible offers have run out, and further picks would just burn their tries. Breaking also keeps the order of the Legendary roll intact, since only p == 0 can roll Legendary. One edge case is a failure on the very first pick: taken is then empty, so the move-to-front step probably has to tolerate an empty set, and I still need to check that. I am also rewording the comment to match the new behaviour. A test should give the method a list with fewer eligible limited offers than the number of picks, and check that the offers picked before the failure end up at the front.